Across the WorkM bill forms, reading the bill's main record means casting `omodel` to `DBUtility.ClsXt_BaseBillMain` each time it is used. This makes the edit, delete, check, close and void code paths noisy and easy to get wrong. The goal is to read fields such as HInterID, HBillNo, HChecker and HMaker straight from `omodel`, with behaviour left unchanged.

Right now the station-in bill delete path gets HBillNo by casting `oBill.omodel` to `ClsXt_BaseBillMain`, both for the string passed to `h_p_MES_StationInBill_DelCtrl` and for the log text. Yet the `DeleteBill` call a few lines below already reads `oBill.omodel.HInterID`, `HProcExchInterID` and `HProcExchEntryID` directly, so the model there is probably already typed well enough to expose these members. The casts add nothing, and the other forms repeat the same pattern, including a cast of `BillOld` itself before `AbandonCancelltion`.

I'm dropping the casts rather than adding a helper property, because direct member access already works at the call sites. I'll keep the single-quote doubling on the bill number. Every form that uses the cast has to change together, and I still need to check that `omodel`'s declared type exposes HBillNo, HChecker, HBillStatus and HMaker in each bill class. A test should show that deleting a bill whose number contains a quote still reaches the control procedure, and that the log message is unchanged.